The boat prefab that the scene builder puts together is missing parts the game expects. There is no wind vane and no pennant on the boat, so when the wind changes nothing on the boat turns or flies with it. The rider (the player shown at the boat while sailing) has no steering animator. The boat's interaction sphere also keeps its default size, so it cannot reach a dock's trigger from open water. The built boat should have all of these, so that the weather and wind behaviour and docking work as they do in the real game.

Right now the builder gives the boat a rigidbody and collider, an interaction sphere, the hull, the sail with its bones, a tilt node and the hidden PlayerAtBoat rider with its three appearance children. The sphere's radius is never set, so it stays at Unity's default. That is far too small to touch a dock's trigger while the boat floats beside it. I want it at 5 units. That value is a choice that reaches a dock from the sea, and the comment should say so, so nobody takes it for a measured constant.

For the wind, the weather test expects the boat's vane and its pennant to follow the wind when it turns every 10 s, alongside the island's vane. So I add a BoatVane child carrying SRotateToWindDirection with "activate" set to true. I also add a Pennant child raised 4 units above the root, with a Cloth and an SWindReceiver whose "my_cloth" field points at that Cloth. I'm using Kit.Add with named fields the same way the other prefab builders do. It is simpler than inventing a separate wind hookup, and the components find the wind on their own. The pennant needs the height so the cloth sits above the hull rather than inside it.

The rider needs an Animator plus SCharOnBoatHashIds and SCharOnBoatAnimatorManager so that steering animations have somewhere to go. I add them before the appearance children. The rider stays inactive until sailing. I still need to check that these components cope with being created on an inactive object and with an Animator that has no controller. A test should check three things: the sphere's radius is 5, the vane and pennant react to a wind change, and the rider carries the three animator components. The header comment should list the new parts.